The privilege ids for this student invoice screen, invoice sections, school master data and province codes are loose integer constants in static classes that only look like enums. They should be real enums with the same numeric values. Every privilege check must keep asking for exactly the same id.

Today the income and expense movement checks on this invoice screen pass `PrivilegiosEnum.RmIngMovFraAot` (241) or `RmGasMovFraAot` (242) to `Privilegios.ShowPrivilegios`, depending on `_esGasto`. That works because those members are `const int`. Once `PrivilegiosEnum` becomes an enum, the implicit conversion to int is gone. `ObdeTro.Privilegios.GetPrivilegios` and `ShowPrivilegios` take int, so both places in this form that run the pair of checks stop compiling.

I could add enum overloads to `Privilegios`, but that class sits in `ObdeTro` and serves every group. So I would rather cast with `(int)` at each call and update the header comment to say so. Explicit member values keep the ids unchanged. The same cast has to go into `PanelAe` and `DocDetalle`. `ApProvincias._08` is compared with `SecProId`, so its comparisons probably need a cast too and still need a look. A test should pin that each button still requests 241 or 242 and nothing else.